When a login finishes before the main screen's layout has loaded, the login screen cannot tell whether the run will start on its own. It also has no way to know when it should not load the workspaces. The two screens need to coordinate at startup without running the work twice or dropping it.

The screen already tracks an internal runPending flag, which RunAsync uses to defer a run until the layout exists. OnLoginCompleted then picks the run up. It also exposes isLoaded. Nothing outside the class can see runPending, so the login screen cannot know that a run is queued. The login screen therefore may load the workspace at the wrong moment, or start the run itself on top of the queued one. I plan to expose runPending as a read-only AutoRun property instead of making the field public, so that only this class changes it. I will also add a settable SkipWorkspaceLoading so a caller can tell the login screen not to load workspaces.

The login screen needs updating to read both properties. When AutoRun is true, it starts the run after loading the workspace. When SkipWorkspaceLoading is set, it skips the loading. Whoever sets SkipWorkspaceLoading still needs a look. A test should cover a login that finishes before the layout loads: the run must start exactly once, after the workspace loads. With SkipWorkspaceLoading set, no workspace load should happen.